When a race event is processed and the EP timing unit is active, the result sent to the multipull display carries the competition id in place of the competition name. The display should get the proper competition name, as other save paths already send it.

In the event-processing loop, when glo.centralinaAttiva is set and glo.centralinaInUso is "EP", the code calls multipull.inviaRisultatoMultipull with glo.idgara as both the first and the second argument. Another call site in the view passes MainWindow.glo.gara as the second argument, so the second parameter probably expects the competition name or descriptor, not the id. Passing the id twice means the display probably shows or keys on the wrong value for results that come through this event path. That path then deletes the row from EVENTI.

The fix is to pass glo.gara as the second argument, which matches the other call. The rest of the call stays as it is: glo.giorniDiGara, giornidigara, the series taken from dtgara.Rows[0]["Serie"], and the ref nuovaBatteria. Other call sites may still pass the id twice, so they need a look. A test should check that with "EP" active, the second value sent equals glo.gara and not glo.idgara.